The temperature readout is coarser than the display suggests. The raw reading is converted to whole kelvin before anything else, so the fraction is dropped. In Kelvin mode the value always ends in .0 or .00. In Celsius mode it can only move in 1-degree steps, always with the same fixed fraction from subtracting 273.15. The reading can also be off by almost a full degree. The same conversion appears wherever the readout is refreshed, including the two-decimal view. I want the temperature to carry its true fraction, so the shown digits mean something and match the device's resolution.

Every place that fills tempText parses the hex string from getTemp into an int, multiplies it by 510 and divides by 65535. Both operands of that division are integers, so C# does integer division and the kelvin value is truncated toward zero. Only then is 273.15 subtracted, or the value is formatted directly for Kelvin. The comments in calculateBatteryVoltage and the later handlers say this outright: the kelvin value is "whole" and "integer-truncated". The F1 and F2 formatting then presents digits that the arithmetic has already thrown away. The Kelvin text is always a whole number padded with zeros. The Celsius text always ends in the fractional part of minus 273.15. The error is up to one kelvin, always downward.

The smallest fix is to make the division happen in floating point. Writing the divisor as 65535.0 promotes the expression to double. The product raw times 510 stays an integer, and that is fine: 0xFFFF times 510 is well within int range, so nothing overflows before the promotion. I could cast to double or make 510 a double literal instead, and the result would be the same. Changing the divisor keeps each expression closest to its current form. The code suggests pulling this into one shared helper, since one comment says it is "the same integer-kelvin conversion as in calculateBatteryVoltage". That would be tidier, but it is a wider change than the bug needs. For now I will fix every copy consistently and keep the comments accurate.

There are several copies: the one in calculateBatteryVoltage, the Celsius and Kelvin branches in the handler near line 1217, the Celsius and Kelvin branches in the two-decimal display, and another Celsius and Kelvin pair further down. All of them need the same change. Otherwise the readout would jump between truncated and fractional values depending on which path last wrote to tempText. I will update the comments that describe integer truncation so they no longer claim the kelvin value is whole. The voltage and current paths already work in float, so they stay untouched.

As for edge cases, a raw value of 0 still maps to 0 K, and the full-scale 0xFFFF still maps to exactly 510 K. The null check on temp in the two-decimal path stays as it is. Existing int.Parse behaviour on odd input is unchanged. ToString on a double rounds rather than truncates, so the last shown digit can now round up. That is the intended behaviour.

The tests compute their expected kelvin with the same formula, so they currently encode the truncation. Their expectations need the same floating-point divisor, in both the Celsius path after start and the Kelvin check with F2. A good test should use a raw reading whose kelvin value has a clearly non-zero fraction. Then old and new formulas give different strings, and the test actually guards against the truncation coming back.